Automatic preselection of unique required property values in a master-data group fails in a few situations. When a group's quantity is zero, the machine-work price calculation divides by zero and pollutes the price info with bogus time and wage entries. When a property has no exclusion data, computing newly excluded properties crashes. The unique-value search should follow the same selectability and allowed-value rules the rest of the selection logic uses, so automatic choices never differ from what a user could pick by hand. Configuring a group should complete without exceptions or nonsense prices.

Right now the loop driven by GetUniqueValue asks _Exclusions directly, through IsPropertyAllowed and IsPropertyValueAllowed, whether a property or value is allowed. It then applies the hit with SelectMDPropertyValue. That raw exclusion check is probably narrower than what the group considers selectable, so the automatic pass can settle on properties or values that manual selection would reject. I want the search to use the group's own IsPropertySelectable and IsPropertyValueAllowed, and to apply each result through CreateSelectedProperty, so automatic and manual selection share one code path. Those helpers, and whatever CreateSelectedProperty does beyond the old call, still need a look. I need to confirm they exist and behave as I expect, and that calling CreateSelectedProperty inside the while loop changes state so the same index is not returned forever.

CalculatePriceMaschinelleLeistung divides OperationHoursPerWorkDay times WageHoursPerOperationHour by aGroup.Quantity. If Quantity is zero, that gives Infinity or NaN, and the result goes into _PriceInfo.Time and a new wage part entry. I could clamp Quantity to 1, but that would invent a price. Returning early before any of that work is cleaner: no machine-work time and no wage part for an empty group. If Quantity and the numerator were both integer types this would instead throw DivideByZeroException, and the early return covers that case too.

GetNewExcludedProperties reads mDProperty.Exclusions.ExcludedMDProperties without a null check. A property that has no exclusions object then throws. Treating a missing object as "excludes nothing" means an all-false BitArray sized to MDPropertyList.Length. That length has to match the group's exclusion BitArray, or the And call throws. The Not call on the clone only touches the clone, so the group's own exclusions stay untouched.

Tests should cover three things. A zero-quantity group must leave Time and WageParts unchanged. A property without exclusions must return an all-false mask. Preselection must skip a required property that IsPropertySelectable rejects.